Several grid columns on the XMLreader main form are not found when code looks them up by name. The serial number, format, storage path, file name, duplicate-check and spare "Column1" columns carry names with a capital "Col…" prefix, while the lookups elsewhere probably expect lowercase. As a result, features tied to those columns, such as the duplicate check or reading the file name and path from a row, can silently do nothing. These columns should be reachable under the names the rest of the form already uses.

Each of these DataGridView columns has a designer field, such as Colsn, Colformat, Colpath, Colname, Colsearch and Colnum1, and a Name string that is currently the same text with a capital C. Code that reaches a column through its field is unaffected. Code that goes through the Name string can be affected: checking a column's Name inside a cell event handler only works if the literal matches exactly, while indexing Columns or Cells by a literal ignores case. The rest of the form probably uses lowercase literals like "colname" and "colsearch". Any exact, case-sensitive string comparison against the current names never succeeds, which explains the dead behaviour.

I am going to change only the Name strings to lowercase and leave the field identifiers as they are. Renaming the fields would ripple through every typed reference in the form and gains nothing, because only the runtime Name takes part in string lookups. The other way round, rewriting every lookup literal to use the capitalised form, touches more places and is easier to get partly wrong. The header text, visibility, Frozen, ReadOnly and width settings stay exactly as they are.

Before finishing I need to check a few things. Colcustom and any other columns may still be capitalised, so I should confirm whether the code also looks them up by a lowercase literal. I should also look for any code that still uses the old capitalised strings, because it would now miss. A manual test should confirm that clicking or editing in the 查重 column triggers its handler, that file name and path values are read from a row correctly, and that the hidden columns stay hidden.